The colour-composite viewer test builds its coloured input images inline, in a loop that overwrites the usual test images. This clutters the test and keeps the setup out of reach of other tests that need the same coloured files. I want a tidier test with exactly the same behaviour and assertions.

Today the RGB colour-composite test calls MakeImages, then writes over each returned file. For each one it makes a 4 by 3 bitmap, clears it to Color.FromArgb(200, 100, 50) and saves it with b.Save(f). Only after that does it open the set through _window.OpenSet. The test's real point is what comes next. The window should come up with ColorCompositeView set, and the displayed pixel should have red and green above zero with blue at zero, because the panel hides a channel. The image-making loop hides that point. Other test classes are being cleaned up in the same spirit, with a shared helper for the Save As dialog and a private helper for the docked toolbar setup.

I want a small helper in this test class, something like MakeColourImages, that wraps MakeImages and does the same colouring. The test then passes its result straight to OpenSet. The helper has to keep the size, the colour and the plain Save(f) call unchanged, so the files on disk are the same as before. The assertions stay exactly as they are, and they still pin down both the composite view flag and the hidden blue channel.